The tower player-info request is sent with a bare numeric message ID, 327989, hard-coded in the send call. This ID can drift from the protocol definitions without anyone noticing. The send should use the shared, named protocol identifier, as the other request helpers should, so IDs stay consistent and readable.

Right now the helper builds a CG_TowerQueryPlayerInfoReq. While MessageStatistic.isOpen it overwrites the callback with the current time, then calls mTransmitter.Send with the literal 327989. The number says nothing about which message it is. If the protocol table is renumbered, this call keeps sending the old ID and nothing catches it. The tower rank and floor queries, the UcVip reward request and the guild requests all have the same pattern. I'm switching them together to named members of com.weldanix.corgi.protocol.Protocols. Here that is P_GAME_CG_TOWER_QUERY_PLAYER_INFO_REQ.

I use the fully qualified name to match the type argument already written out on this Send call. That saves me from adding a using directive to each helper. The callback overwrite and the response handler stay as they are. The main risk is a name that doesn't resolve, or one that resolves to a different value than 327989. A test should check that the constant still equals the value the server expects for this request.